The profile page has several faults. When the delete-account service refuses the request, the app goes ahead as if it had worked: it removes the stored client info and returns to the splash screen, even though the account still exists on the server. The month picker shows an empty thirteenth entry. If the profile fails to load, nothing tells the user. A refused profile update can still leave the in-memory client changed. The account and local state should only change when the service actually accepts the request, and failures should be visible to the user.

Today the delete handler calls Delete_ClientAccount through Utils.GetAsync<int> and then ignores the result. It always removes "ClientInfo" from Application.Current.Properties, clears the client and goes back to the splash screen. The fix is to treat a result of 0 or less as a refusal. In that case I show a DALTENOR alert with "not completed" (or the Arabic text) and return before any local state is touched. The test should cover exactly this path. It removes the client from the service state, taps Delete My Account and answers Yes, then expects that alert and checks that ClientInfo is still stored. After that it restores the client and runs the normal delete.

The update path has a subtler problem. It assigns cl = App._Client and then writes the entered name, and probably the other fields, straight onto the shared object. The nearby comment says local state is written only after the service accepts the update, but App._Client is already changed before the call. If the service refuses, the in-memory client is wrong. I would rather not write a copy constructor for Client_Info, so I make a deep copy by round-tripping it through Newtonsoft serialization, which is already used here. I fill the copy, and assign App._Client = cl only after acceptance, next to where App._Country is written. Field-by-field rollback would be easy to get wrong as fields are added later.

The month list comes from DateTimeFormat.MonthNames, which has thirteen entries with an empty last one. Taking the first 12 drops it, and this needs System.Linq. Because pkMonth indices should match months 0 to 11, the selection code probably still lines up, but it is worth a look. Finally, the load method's catch block swallows every exception silently. Showing ex.Message in an "ERR" alert makes a failed load visible, which is better than a half-filled page.